The clock-setting page is unreliable. It can fail outright when it sends or reads, because it has no device to take an IP address from. With "use current time" ticked, it sends whatever time the picker last showed rather than the time of sending. On read-back it reports success before the reply is checked, and it silently accepts a malformed reply. The page should send the real current time and show read success only when the date actually parses.

Today the control never assigns `device` in its constructor. Yet `btn_ucset_Click` and the read-back path both pass `device.Ipaddr` to `SendControlBytes` and `ReadBytes`, so probably a null reference is thrown. This page works with address 0, the broadcast address. So rather than looking the device up in `devCommon.hashdev`, as the other pages now do, I create an empty `Device` with no IP. Separately, `TimeControl` builds its frame from `dateTimePicker1.Value`. When `chk_uctimecheck` is checked, that value can be stale, so I set it to `DateTime.Now` right before building the frame.

In the read path, `lbl_ucdtwrite` is set to "readsuccess" in green before `parseData` runs. A reply that fails the length and header checks simply falls through, leaving the old picker value and a green success label. I move the `parseData` call ahead of the success label. In `parseData` I return once the date is set, and otherwise throw an exception carrying the reply hex. The existing catch then handles it, probably by showing the failure state. Throwing is better than returning a flag because the catch already owns the failure display. A test should check three things: a short or wrong reply leaves the label on failure, not green; a good reply updates the picker; and with the checkbox ticked, the sent frame carries the time of sending.